A progress item can report its caption and percentage, but it cannot say whether its action ended well or badly. Displays that list several actions need to show each one's result. The result should change-notify the same way Progress already does, so bound views refresh.

Right now ProgressItem holds a caption and a Progress value. The Progress setter raises PropertyChanged only when the value actually changes. ProgressClass is gaining ShowSuccess and MultiLine, so a display can list every action and mark how each one finished. There is nothing on the item yet to carry that outcome. Taking "reached 100" to mean success won't work, because an action can finish and still have failed.

I'll add a small enum nested in ProgressItem with None, Success and Failure. None is first, so it is the default and a fresh item has no verdict. A Boolean would not work here, since it cannot express "not decided yet". The new Success property copies the Progress pattern: compare the values, store the new one, and raise PropertyChanged with "Success". A test should check two things. Setting a different value raises exactly one notification with that name. Setting the same value again raises nothing. Whatever view renders ShowSuccess probably still needs a look so it binds to this property.